In the compare results, once a parent element is reported, every child message under it wrongly repeats the parent's state prefix and right name inside its path. Child messages should show only a clean "Root > Child" path, so the comparison output stays readable and correct.

In GetRootPaths, when an element is reported, the code overwrites the local `path` with the full message: the ComparisonResult text, ": ", the path, the LeftName, " ::: " and the RightName. That same `path` is then passed to the recursion over `compareResultElement.Elements`, extended with the child's LeftName and " > ". So each child's path starts with the parent's whole message, prefix and right name included. The comment above the loop even states this as intended, but it is the bug.

The fix is to build the message inline in the `_compareResults.Add` call and leave `path` alone, so children extend only the plain navigation path. Setting `_contentIsDifferent` stays as it is. The loop comment has to say that the child path extends the local path with the child's left name. A test should check that a reported parent with a reported child gives a child message whose path holds only the names joined by " > ", with no "Changed:" or " ::: " inside it.